Every page that calls the master page for alerts, script includes or the skin folder has to cast MasterPage to BaseMaster first, and these casts are repeated all over the Pages code. That makes the calls noisy and easy to get wrong. Pages should be able to call JavaScriptAlert, AddJavaScript and SkinFolder on MasterPage directly, with the same behaviour as today.

Right now this page's error branch, its script registration for "Pages/SearchPopUp.js" and its catch block each write ((BaseMaster)MasterPage) before calling JavaScriptAlert or AddJavaScript. Sibling pages do the same, sometimes spelled ((MasterPages.BaseMaster)this.MasterPage), and they also read SkinFolder this way. The cast is only needed because the MasterPage member the pages inherit is probably typed more loosely than BaseMaster. I plan to give that member the BaseMaster type on the page base class, probably as a property that does the cast once. The call sites can then drop their casts. I prefer this to adding wrapper helpers on each page, because the calls keep their existing shape and JavaScriptAlertType stays referenced as it is now.

Each call site has to change in the same step, including the pages that use the fully qualified MasterPages.BaseMaster name. Any page whose master is not a BaseMaster needs a look: today it would fail only at the cast, and after the change it would fail wherever the base member does its conversion. A test should confirm that alerts still fire and that the search pop-up script still gets registered.